When a client team info record carries a string length prefix of 0x80000000 or more, the length check in unpack does not catch it. The read should reject such a prefix as a short buffer, the same way it rejects any other length larger than the remaining input. It should fail cleanly with that error for every string field in the record.

In STClientTeamInfo's unpack, each string length (count_szName, count_szPotraitURL, count_szSlogan) is read as a uint and then cast to int before it is compared with srcBuf.getLeftSize(). Any prefix at or above 0x80000000 turns negative, so the check for the remaining input passes. The existing test comment says it passes the capacity check too. Whatever happens next decides the outcome, not the size check meant for this case. I widen the prefix to Int64 in all three comparisons instead. That keeps every uint value correctly ordered against the remaining size, which is probably an int, with no sign wraparound. Masking or rejecting the high bit separately would only add special cases. The capacity checks that follow probably carry the same int cast, and they still need a look.

The existing theory, which only asserts that the result is not TDR_NO_ERROR, still applies to both 0xFFFFFFFF and 0x80000000, and I tighten its comment. I also add a fact test for szName with a 0x80000000 prefix and 70 bytes of payload. It pins the result to exactly TDR_ERR_SHORT_BUF_FOR_READ, so the rejection provably comes from the widened comparison.